The GDT (广点通) and Tjap integrations still have gaps. When GDT reports no ad for a rewarded video or a splash, the caller just gets `false`, even when another network has an ad ready. Awake ads take no result callback. GDT's rewarded-interstitial (激励插屏) slot cannot be configured or shown. Tjap only reports init and cannot show a splash.

Wanted:
- A GDT rewarded video with no fill falls back to a ready interstitial.
- A GDT splash with no fill falls back to a ready rewarded video.
- Awake reports its result.
- `ShowIncentInsert` works for GDT.
- Tjap can show a splash and report the result.

The SDK tests should cover all of this.

Right now GdtAds.OnADCallBack sends every type through one Result helper. That helper fires the stored callback with true on the type's success state and false on noAD or error. So a GDT no-fill just ends the request, even if AliGame has something ready. The awake test calls sdk.ShowAwake() with no callback. As far as I can tell, the dispatch in LORVOTECBase routes results by type but has no branch for "Awake", so an awake result probably never reaches GdtAds. TjapAds only sets a log callback and handles initSuccess and initFail.

I am replacing the shared helper with explicit per-type, per-state handling in GdtAds. On noAD for Incent, it should look for a ready insert elsewhere and hand the original incent callback to that show. Splash does the same with a ready incent. I prefer this over keeping Result and special-casing afterwards, because the fallback needs to keep the callback alive instead of clearing it.

Other pieces that have to change:
- an "Awake" branch in the LORVOTECBase dispatch that finds the GdtAds instance;
- a new incent-insert key passed as the seventh init key, mapped to "initIncentInsert";
- readiness and show methods for incent-insert;
- a Tjap setCallBack, plus IsSplashReady tied to hasInit and a splash-only OnADCallBack.

The tests need to pin down four things:
- **Incent fallback.** GDT incent is ready, ShowIncent is called, then AliGame insert becomes ready. On "Incent|onNoAD", com.aligame.Main.showInsert() must be called. When AliGame sends "Insert|onADClosed", the original incent callback must get true.
- **Splash fallback.** GDT splash is ready and GDT incent is explicitly not ready, so the fallback cannot land back on GDT. On "Splash|onNoAD", com.aligame.Main.showIncent() is expected.
- **Awake and incent-insert.** "Awake|onADClosed" yields true. ShowIncentInsert calls showIncentInsert(), and "IncentInsert|onADComplete" yields true.
- **Tjap splash.** After init, ShowSplash calls com.tjap.Main.showSplash(), and "Splash|onADClosed" yields true.

In the two fallback cases I clear Calls just before sending the callback, so the assertion sees only what the fallback triggered.